The headless player's script commands "tap" and "show" break when a scene path contains a space, as many tile paths do (for example "/Scenario/Tile 36"). Only the first word after the command is used, so the wrong object, or none, is looked up. Separately, HostError failures are printed but not counted anywhere, so a caller can't tell that a script hit errors. Both gaps need fixing before scripted and test-driven play can be trusted.

Today each script line is split into words `w`, and both "tap" and "show" pass only `w[1]` to `Find`. A path like "/Scenario/Tile 36/EditTile" gets cut to "/Scenario/Tile". The new combat and craft tests tap tiles by exactly such paths. These two commands take a single argument, so I can treat the rest of the line as the path and rebuild it with `string.Join(" ", w.Skip(1))`. The "call" command is different: it takes a path followed by a method name and arguments, so it keeps indexing `w[1]`. That is fine as long as the objects it targets have no spaces in their names. An edge case: collapsed runs of spaces in a path would not survive the rejoin, depending on how the line is split. That probably still needs a look, though names with one space are the real case.

Second, `Run` catches `HostError` and only prints it, while unexpected exceptions bump `thrown`. I'll add a parallel `errors` counter, increment it in that catch, and reset it beside `thrown` in `Main`. This keeps the two kinds of failure apart, so a harness can check for zero of each. A test should tap a spaced tile path and see the expected action. It should also confirm that a bad `Find` raises `errors` without touching `thrown`.